The generated implementation classes for the Bmw and Ferrari types forward their feature calls (MakeGeneric, Make, PrintOut) and their invariant check to static helpers on RootCluster.Impl.Car named g, h, i and j. Those names say nothing about what they do, so anyone reading a stack trace, stepping through the code or maintaining the cluster has to look each one up to learn which feature body it runs. The forwarding should go to Car helpers whose names say which feature or invariant body they hold. Behaviour should stay exactly the same.

Right now each descendant of Car in this file, Bmw and Ferrari, declares virtual MakeGeneric, Make(a_model_name) and PrintOut methods marked DebuggerHidden and DebuggerStepThrough. Each one only hands `this`, and the model name where there is one, to a static on RootCluster.Impl.Car: g for MakeGeneric, h for Make, i for PrintOut. The static CheckInvariant for each type calls Car.j(s), but only when PELRIVIK_RUNTIME.is_invariant_checked_for says that type's invariant is not yet checked. The single-letter names hide the mapping, so it is easy to wire a feature to the wrong body and hard to spot later.

The fix is to give the Car statics names that show their role: MakeGenericBody, MakeBody, PrintOutBody and InvariantBody. Then every call site here is updated to match. I am keeping the static-helper design instead of making the descendants call base methods or copy the bodies. The statics exist so that one body serves every type that inherits it, and Bmw and Ferrari share those bodies. The signatures stay as they are: one argument for the three parameterless features and for the invariant, two for Make. The is_invariant_checked_for guard stays untouched, so the invariant is checked under the same condition as before.

The rename has to happen in Car's implementation as well. Any other descendant or generated file that still calls g, h, i or j probably needs the same edit, and I need to search the whole project for those old names before I am done. A leftover call will fail at compile time, not at run time, which is the easy case. A related file is also tidying its usings: it swaps the blanket IxbeNix.Library.Base import for explicit Kernel and Support aliases. I should make sure nothing in this file depends on types that came through that broader import.

For tests, it is enough to check that calling MakeGeneric, Make and PrintOut on a Bmw and on a Ferrari gives the same effects as before. Make should still pass its a_model_name through unchanged. CheckInvariant should still run the invariant body only when the runtime reports it as not yet checked for that type.